The filters that match shared-parameter definitions during binding are typed against a generic ParameterSpec. They read each spec's name through an opaque helper, SingletonHolder1316, when comparing against Revit definitions and when building the failure message. They should work directly with the shared-parameter spec type so the name lookup is clear. Failure messages must still name the failing spec.

Today GroupFilter2 holds an IGrouping<string, ParameterSpec>, and DefinitionFilter holds a ParameterSpec. MatchesDefinition compares GeometryCache.Invoke(definition) against SingletonHolder1316.Invoke(this.definition) through NameMatcher.Call. The thrown error uses that same helper to name the spec. Elsewhere, the delegate fields for validity checks and names are being retyped to take SharedParameterSpec. So these filters have to hold SharedParameterSpec too, or the grouping and the definitions flowing in will not line up. Once the field is that type, I can read definition.Name directly in both the match and the exception message. I won't keep routing through the helper, whose purpose is unclear.

I keep NameMatcher.Call as the comparison, so the matching rule itself stays the same. Only the source of the spec's name changes. Whatever builds the groupings and assigns the definition field probably needs retyping as well, and I should check those call sites. A test should pin two things. First, a Revit definition whose name matches a spec's Name is accepted by MatchesDefinition. Second, when binding fails, the exception text produced with string 4653 contains that spec's Name.